The codebase is full of casts that convert a value to the type it already has. They clutter the translators, handlers and the user-ID table. In the flycat status mapping, they come with a comment warning about 8-bit truncation that probably never happens. The casts should go, and the code should read plainly without changing behaviour.

When building S1BattleProto2022FlyCatStatus from Safety_FlycatStatus, the code casts sys_state, ctrl_state, work_state and battery to byte. It also keeps a comment saying that values above 255 keep only their low 8 bits. If the source fields are already byte, as I expect, those casts do nothing and the comment describes truncation that can't occur. sensor_state and one_motor_online are already assigned directly. I'll drop the four casts and the comment rather than rewrite the comment, because it would mislead whoever reads it next. This matches the other cleanups I'm making: the GetHashCode, Length, tid, UserID index and UnPack argument casts.

The compiler is the check here. C# won't implicitly narrow a wider integer to byte. If any of these fields turns out to be wider, the build fails instead of silently changing behaviour. So a clean build confirms that no truncation was happening. A small test should still pin down that values from 0 through 255 in each of the four fields copy across unchanged.